In the color palette test script, the R key handler that steps back to the previous palette uses a cryptic local name, `rc`. It should get a clear, descriptive name, and its comment should be updated to match, so the wrap-around logic is easy to follow. Behavior must not change.

When R is pressed, the handler casts `colorPalette` to int and subtracts one into a local called `rc`. If that value is below zero, it sets it to 5, and then it assigns `(ColorPalette)(rc % 3)`. The comment explains that from palette 01, `rc` is -1, and that 5 % 3 gives 2, wrapping to palette 03. The logic is fine, but `rc` says nothing about what it holds, so a reader has to work out that it is the index of the previous palette.

I'll rename it to `previousIndex` everywhere it appears and change the comment to use the new name. I'm deliberately not rewriting the arithmetic, for example into a single modulo expression. The point here is readability only, and the current comment already documents the 5 % 3 trick. The wrap from the first palette to the third, and the normal decrement, should behave exactly as before. `SetColors(colorPalette)` is still called every frame afterwards. No other code refers to this local.